The event template view model no longer fits the reworked core API. Classification criteria still use the old integer-cast attribute identifiers, such as the external system id on definitions and the definition id on items. The order-by-delay command is still guarded by the retired lock-type and permission-entry model. The converter-based sort comparer is built with its old argument list. This code has to use the current attribute names, the feature/action permission model and the current comparer signature. Behaviour must not change: the intervenor roles, colleague roles and activity states are still found, and sorting by delay still works.

Today this view model loads three kinds of classification data. The intervenor roles and colleague roles each load a ClassificationDef filtered on the external system id, using the matching ClassificationSystemIds constant. It then reads the definition's Items. Activity states are different because several definitions can share the ActivityStatus system id. For those, the code first collects every matching definition id with GetIds. It then loads the items with an In criterion on the item's definition id. All of these criteria pass the attribute as an int cast of an enum member: ClassificationDefAttributes.Externalsystemid and ClassificationItemAttributes.Classificationdefid.

The core has moved on. Criterion now takes the attribute enums directly, and other view models already pass values like ActorMatterReportAttributes.MatterId without a cast. The attributes also have new names. The definition's system id is now SystemId, and the item's foreign key is ClassificationDefId. So I drop the casts and switch to the new members. The filter values, the Equal and In operators, and the null last argument all stay the same. The lookup results should therefore be identical. One thing I want to confirm is that SystemId maps to the same column that Externalsystemid did. Otherwise the role lists would silently come back empty and the `Items.Count > 0` guards would hide it.

The second thing to update is the order-by-delay command. It was built with LockType.None and an int-cast StandardPermissionEntries.CanAccess. That model is being replaced across the project by a feature id plus a BTFeaturePermission.Actions value. Other views already pass FeatureIds members with Actions.Read, Write or Delete. Sorting a list is read-only, so Read is the right action. There is no dedicated feature for "order event templates by delay", and the old check was effectively "can access". I therefore pass 0 as the feature. I still need to check how NamedRelayCommand and PermissionManager treat a zero feature. I expect it to mean "no specific feature gate" and not "deny". If zero turns out to be rejected, the command would go permanently disabled, and that would be a regression.

The other option is to reuse an existing FeatureIds entry for event templates, if one exists. That would tie sorting to a template-management permission that the old code never required. I don't want that here, because sorting shouldn't become unavailable to users who could sort before.

ComparerWithConverter now takes a third constructor argument. I pass null, which probably stands for an optional converter parameter or culture. EventTemplateSortingValueConverter already turns the delay into minutes, and the direction stays Ascending, as the existing comment explains. So null should keep the ordering unchanged, though I'll look at how the comparer uses that argument. Further files in this migration get the same treatment. I should also search this file for any remaining int-cast attribute or PermissionDef usages that the compiler will flag.

For tests, I want to pin three things. First, the intervenor-role and colleague-role properties return the items of the definition whose system id matches the constant. Second, activity states gather items from every definition sharing the ActivityStatus id, not just the first one. Third, the order-by-delay command stays executable for a user with only read rights and still sorts templates by their delay in minutes, ascending.